Creep curves are built as offsets from the ideal frame, (value − ideal) × scale, so the curve is zero at the ideal time and depends on frame scale. Creep compensation needs each point to be a multiplicative factor relative to the ideal value instead.

Right now the per-sensel creep source builds each point from the cell value at (x, y). For each frame it takes that value minus idealValue and multiplies by frame.Frame.Scale. This gives an additive offset that is 0 at the ideal frame. It also mixes in the frame's scale, even though the compensator probably uses the curve as a ratio. The fix is to store frame.Frame.Get(x, y) / idealValue instead. The curve then reads 1 at the ideal time and is dimensionless, so Scale drops out. The existing guard that replaces a zero idealValue with 1 still matters, because it now protects a division. With that guard a zero reference turns into the raw value, not an infinity.

The average-based builder needs the same ratio treatment, and its comment changes to "factor is 1". Its idealAverage has no zero guard, so a zero average still needs a look. The compensator test should pin the new curve: with ideal 200, the values 300 and 400 give 1.5 and 2. The expected compensated outputs become 667, 571 and 500.